When a host panel is populated, the code sets warning and critical thresholds on the host's CPU and memory graphs, and then on each VM's CPU and memory graphs, by repeating the same four settings reads in two places. The duplication invites drift: if threshold handling changes, one spot may be updated and the other forgotten. I want one shared place that applies thresholds to a CPU/memory graph pair, with behaviour left exactly as it is.

Right now the method that fills a server panel from its VMHostDetails sets sd.graph_CPU and sd.graph_Mem Warning and Critical from GeneralUtil.getCpuWarning, getCpuCritical, getMemWarning and getMemCritical. Inside the loop over the host's VMs it repeats the same four assignments on vm.cpuGraph and vm.memGraph. I intend to pull them into a small private static helper that takes the CPU graph and the memory graph, both VMGraphProgressBar, and applies the four values. It touches no instance state, so static fits. Both call sites pass the CPU graph first, and the argument order has to stay that way, because swapping them would silently mix up CPU and memory thresholds.

I considered reading the four values once before the loop and reusing them. That would change when GeneralUtil is queried, and I have not checked whether those getters read live settings that could change in between. Keeping a call per graph pair preserves the current behaviour exactly. I should confirm that graph_CPU, graph_Mem, cpuGraph and memGraph really are VMGraphProgressBar, otherwise the helper's parameter type has to be widened. Nothing outside this file needs to change. A test, or a manual check, should confirm that after a host loads, both the host graphs and every VM's graphs carry the configured CPU and memory thresholds, with the CPU values not landing on memory.